In the soap and wash checks of the Game19Step1 step, the bubble counts are cast to float by hand, even though assigning an int to a float converts on its own. The redundant casts add noise and trip analyzer warnings. They should go, with the soaping and washing thresholds behaving exactly as before.

Soaped() and Washed() each copy a list count into a float local with an explicit (float) cast. Count is an int, and C# widens int to float implicitly, so the cast does nothing. Both percent calculations also already add 0f to the denominator, which forces floating-point division on its own. Dropping the casts leaves the values identical. The thresholds stay as they are: soaping done at 0.5, particles from 0.2, auto-clear at 0.9. The empty-list case also keeps producing 0/0 = NaN, so every comparison fails, as the comment says.

I am only removing the casts. I am not touching the 0f trick or the NaN behaviour, since changing either would alter logic. The other files in this cleanup probably get the same treatment and need a look for casts that do change behaviour. A test would pin the fractions, for example 6 of 20 not cleared giving 0.3, and 18 of 20 cleared reaching 0.9.